Several shared members of the SqlLite helper class carry long, meaningless names: the status text shown after a save, the home page address, the author's mail address, the multi-file open dialog helper and the routine that ends the program. Code that uses them, including the BrateTo helpers, is hard to read and review. Each should get a plain name that says what it is, with no change to what it holds or does.

Right now this helper class, which is probably Common since BrateTo reads the home page through Common, exposes five members under long opaque identifiers. One is the "保存しました。" status constant. Two are static strings read from app.config under the HomePage and Mail keys. One is a method that takes a filter and returns a list of chosen files, or an empty list when cancelled. The last just calls Application.Exit. Their doc comments already say what they are, but callers see only the unreadable names. I will rename them to SavedMessage, HomePage, Mail, ShowOpenDialogs and Quit. The values, the config keys, the signatures and the method bodies stay exactly as they are.

I am renaming in place rather than adding readable aliases beside the old members. Keeping both would leave two names for each member. Every reference has to move in the same step. BrateTo's CommonUtility sets its home page field from Common.HomePage. The save path, the about or mail display, the open command and the exit command in the SqlLite forms probably use the others, and I still need to search the whole solution for each old identifier so nothing is left referring to a name that no longer exists. A clean build of every project that references these members is the first check. Beyond that, tests should confirm that saving still sets the status text to "保存しました。" and that opening several files still works.